The credential settings view for password lists does not save the chosen sort priority. Whatever the user picks in the sort dropdown is lost when the settings are saved. Choosing "Host" also sorts the list by description instead of by host. The selected sort priority should be saved with the connection's credentials, and host sorting should actually order entries by host.

Right now the save routine walks tvPasswordList.Model, casts it to TreeModelSort and pulls each PasswordListItem out of MODEL_ITEM_COLUMN_ID. That builds PasswordList in the order the user currently sees, which depends on the sort. It never reads cbSortPriority, so PasswordListSortPriority is never written back. I'll iterate DataModel, the unsorted base model, instead. Then the stored list keeps its underlying order, and the sort becomes a view preference held in the new field rather than something baked into the array. It also removes the cast to TreeModelSort. I then read the active iter of cbSortPriority and cast column 1 of its model to PasswordListSortPriority. I only assign it when an item is active, so an unselected combo leaves the existing value alone.

Separately, the Host case in the sort switch sets MODEL_DESCRIPTION_COLUMN_ID. That is a copy mistake; it should use MODEL_HOST_COLUMN_ID. A test should check that saving keeps the chosen priority, that reopening with Host sorts by host, and that PasswordList order does not depend on the active sort.